When a person list is filtered by the person org structure, the rights filter calls dbo.udf_RightOrgStructureUnitsByUserId with literal placeholder text instead of the org structure's class definition, person column and logged-in user. The call should receive the real values so that the filter returns the right persons.

In PersonRepository, when AppObject.PersonOrgStructureId is set, I load the OrgStructure and build sqlWhere with string.Format. The format string holds no placeholders. It passes the literal text [ClassDefId], [dbColId] and @DL_AppObject_LoginUserId to the UDF, so the three arguments given to Format (os.ClassDefId, os.PersonColumnClassDefId.Value, AppObject.LoginUserId.Value) are never used. Depending on how SQL resolves those tokens, the filter either fails or checks rights against the wrong values.

The fix is to replace those tokens with {0}, {1} and {2} so Format puts the real values in order. I am keeping the existing string.Format approach instead of switching to SQL parameters. The values are probably numeric ids, and nothing else in the block needs to change. PersonColumnClassDefId.Value and LoginUserId.Value still throw if they are null, so that edge case stays as it is. A test should confirm that the generated sqlWhere contains the org structure's ClassDefId, the person column id and the login user id, in that order.